The method that finds the highest-priority non-empty queue in this priority collection scans the underlying dictionary without synchronization. Concurrent enqueues or dequeues can corrupt the scan or leave a stale cached default priority. This lookup should be consistent with the collection's other thread-safe operations.

Right now the method runs a LINQ query over `_inner`. It keeps the entries whose queue `Count` is above zero, orders the keys descending, materializes them with `ToList`, takes `FirstOrDefault`, stores the result in `_defaultPriority` and returns it. None of that holds `_syncRoot`. If another thread adds a key or changes a queue during the enumeration, the enumeration can throw or return a priority whose queue has just emptied. The cached `_defaultPriority` can also be written from a scan that has already been overtaken.

I'll wrap both the query and the assignment in `lock (_syncRoot)` so the scan and the cache update happen as one step. That matches the lock object the class already uses elsewhere, which is probably the case, but I should check. The lock must be re-entrant because callers may already hold `_syncRoot`. Monitor locks are re-entrant, so nesting won't deadlock. The empty case stays as it is: with no non-empty queue, default(TKey) is returned and cached. A test should run concurrent enqueue/dequeue against repeated calls and assert that no exception occurs and that the result is always a key that had items, or default.